When an institution is saved from the institution details screen, the AllowNonTerm setting is saved right after the institution itself. If that second save is refused by the server, the user still sees the "institution saved" success message, so the setting is silently lost. The screen should report the refused setting save as a save failure, including the server's explanation, instead of claiming success. A test should cover this path so the false success cannot come back.

At present the component awaits the institution save and, on a successful status, calls SaveInstitutionSettingsAsync for the AllowNonTerm setting. It discards that call's result, and a comment says as much: its own result is not checked. It then calls notifier.ShowSuccess with INSTITUTION_SAVED unconditionally. A 500 from the settings endpoint therefore looks the same to the user as a full success.

I'll keep the returned HttpResponseMessage and branch on IsSuccessStatusCode. On success the existing INSTITUTION_SAVED message stays. Otherwise it shows ShowError with FAILED_TO_SAVE and the response body read as a string. This mirrors how a failed save is probably reported elsewhere, and it gives the user the server's reason. I won't undo or roll back the institution save. The institution really is stored at that point, and the image upload step after it still runs either way. I'll also update the comment so it no longer describes the result as unchecked.

The test substitutes IInstitutionsService through NSubstitute, so no HTTP stubbing is needed. The settings list comes back empty, AddAsync returns OK, and SaveInstitutionSettingsAsync returns an InternalServerError whose body is "Settings store is down.". I render a NotificationComponent and pass it as the cascading notifier. Then I render InstitutionDetails with id 0, change the Name field and submit the form. The test waits until GetNotificationText equals "FAILED_TO_SAVE: Settings store is down.". That pins both the error path and the fact that the success text is not what ends up displayed.